PDF names built from strings that contain a literal '#' come out wrong. The '#' is written as-is, and readers treat it as the start of a #XX escape, so the name gets misread or rejected. Any '#' in the input should be escaped so the name reads back exactly as given.

ClearPageImpl keeps printable ASCII from 33 to 126 unchanged, except for the delimiters it checks for ('/', '(', ')', '<', '>', '[', ']', '{', '}') and '%'. It turns other characters up to 255 into #XX and drops characters above 255. The trouble is '#'. In a PDF name, '#' is the escape introducer, but this code passes it through as a plain character. An input like "A#41" is therefore read back as "A" followed by an escaped 0x41, not as the four literal characters. The cleanest fix is to add '#' to the exclusion list so it falls into the existing escaping path and is written as #23. Escaping it in a separate step would duplicate logic the loop already has. '/' is tested twice in the condition. That is harmless and I'll leave it alone, and I'll add '#' to the doc comment.

A test should check that a lone '#' becomes "#23", and that "A#41" becomes "A#2341", so a literal '#' never starts an escape. It should also confirm that the other ASCII characters and the handling of characters above 255 are unchanged.